The desktop names some switch kinds differently (CFGSwitchAspect, CFGSwitchCiscoCallManager, CFGSwitchGenSoftSwitch, CFGSwitchSoftswitch). The enum gives them their own values, so they never match the voice interaction's kinds. These names should mean the same switch kinds, not extra ones.

Right now the four desktop names sit between CFGSwitchA4400 and CFGTadiran as ordinary members, each with its own value. A switch reported as CFGSwitchAspect therefore never equals CFGAspectACD, and both soft-switch spellings differ from CFGSIPSwitch. I could map names at the point where values are read, but these names mean the same kinds. Making them aliases of CFGAspectACD, CFGCiscoCallManager and CFGSIPSwitch lets Enum.Parse still accept the desktop spellings while adding no kind. CFGTadiran moves ahead of them so it comes in sequence right after CFGSwitchA4400.

That ordering changes CFGTadiran's numeric value, so any stored or transmitted integers need a look. ToString on an aliased value may return either name. Any switch statement with case labels for both a kind and its alias will no longer compile. A test should parse each alias name to its canonical member and fix CFGTadiran's value.